The ADR updates test for SQLite does not run the fixer the way the legacy update does. It registers one patch assembly by hand, so it only checks two migrations: the initial create and the CERDS column. The real update finds its patches in the updates DLLs in the program folder. Those DLLs also add columns to Consulente and DocProcedura, seed TipoContenitore and TipoVeicolo, and copy the program's own fraBLOB row into the database. I want the test to use the stock fixer and cover every patch in order. It should also show that a second run changes nothing.

Today the test wraps clAutoFixerEF in a private AdrAutoFixer. That subclass sets Product to the ADR configuration key and calls AddPatchType on the assembly of patch_201911291028500_InitialCreate. The test calls RevisionCheck, expects 0, then calls RunFix. It checks that __MigrationHistory holds the initial create and the CERDS patch, and that a new fixer counts 2. The database it builds has only DocRelazioneOnuPerClasse. Because the patch set comes from a hand-picked assembly, the test cannot show whether the fixer's own scan of the program folder finds the patches the shipped update would apply.

I want to drop the subclass and construct clAutoFixerEF directly with the connection. The fix would then read the updates DLLs next to the program, as the legacy update does. Adding more AddPatchType calls to the subclass would keep the test in step with a list I maintain by hand, which is what hid the missing patches. The subclass also set Product. The test already passes PRODUCT to RevisionCheck, and I assume RunFix works from that. I still need to confirm that the fixer does not also depend on the Product property. The test also needs the updates DLLs copied to its output folder, so the project references probably need a look.

With all patches running, the starting schema must hold every table they touch. That means Consulente, DocProcedura, fraBLOB, TipoContenitore with its Stato, ID, DS, Note, Tipo, GUID_TipoUM and Localizzazione columns, and TipoVeicolo. One patch copies the program's fraBLOB row from BaseApp.Current.LocaleDataSet. To control that input I add a small fraBLOB table to the locale data set, with a GUID primary key and a single "logo" row. I remove it in a Finally block so no other test sees it, even if RunFix throws. If the locale set already held a fraBLOB table, Tables.Add would fail. That needs checking, but for now the test expects no such table.

The Query helper currently uses CStr on the first column. The new checks read integer IDs and possibly null columns, so Convert.ToString is the safer choice: it turns DBNull into an empty string instead of throwing. The imports change with this. Jallavik.Framework.Data.Sql is no longer needed once the subclass's clConnectionManager parameter goes, and BaseApp needs Jallavik.Framework.App.

The test should check the full history in rowid order: InitialCreate, Add_Consulente_Titolo_DocProcedura_Note_Columns, the CERDS patch, 3216_Seed and 3238_Seed. It should check the new Titolo and Note columns next to CERDS, and that the blob row arrived with DS "logo". It should check that TipoContenitore IDs are 16, 17, 18, 30 and 31. It should check the Note "(ADR 2023)" on the row with GUID ffb9b86e-5c88-4fc9-b381-b9f80e3e66a4, and the DS "Container cisterna extra-large" on TipoVeicolo 24. Finally, a fresh fixer's RevisionCheck should return 5.

Idempotency matters most for the seeds. A second fixer runs RevisionCheck and RunFix again. RunFix must still return True, the history must still count 5, and TipoContenitore must still have exactly 5 rows. A repeat ALTER TABLE would fail on the existing column, and a repeat INSERT would fail on the primary key. So a patch that re-applies fails the run instead of passing quietly.